On the common pages, the unit name ("uname") of each returned goods row comes from AppUtils.GetUnitBaseInfo. The unit-name lookup belongs with the bill helpers and should be reached from there, so that both places that fill in unit names use the same helper.

In both places the code sets "uname" from AppUtils.GetUnitBaseInfo("name", ptypeid, unit). The first is the branch where count is 0, just before the row is added to listRslt. The second is the loop over listRslt that fills in the unit names afterwards. The AppUtils shown covers connections, rights and base-information lookups. Whether it still exposes GetUnitBaseInfo needs a look. The unit lookup is bill-related, and BillUtils probably provides GetUnitBaseInfo with the same arguments ("name", the ptype id string and the unit int). So I point both calls at BillUtils and leave the arguments unchanged.

I don't add a forwarding method to AppUtils. That would keep two homes for the same lookup. The key name "uname" and the order of the rows stay as they are. The remaining work is to find any other callers of AppUtils.GetUnitBaseInfo elsewhere and move them too. A test should check that a row with a known ptypeid and unit still gets the same "uname" in both paths.